When every hour is marked paused in the time-bucket dialog and confirmed, the plan's saved schedule comes back as every hour running. That is the opposite of what the user chose. A fully paused schedule should be saved so it reads back as days with no running hour.

The schedule builder already has one special case. When all 168 cells are selected it sets schedule_string to null, because ConvertToUnpauseDic_360 reads null as all hours running. It has nothing for the case where no cell runs. My guess is that this case produces an empty or null string, which the parser then reads the same way as the full week. So "pause everything" comes back as "run everything." I don't want to change how the parser treats null or empty strings, since other callers probably rely on that. Instead I'll handle the case next to the existing one. When selectedCount is 0, I'll write every day with no ranges, as "周一|周二|周三|周四|周五|周六|周日", and the parser should read each day back with no running hour.

The test picks plan row 11 and opens the schedule dialog through btnSchedule. It clicks lb_allPause, confirms with btn_confirm, and then checks that plan["schedule"] is exactly that seven-day string. The exact string is the point. An empty or null value would pass a loose check while still meaning every hour runs.